In the socket serializer's read methods, each nested message field (matrix, profile, upgrade_expert_info, honor_info, gate_item_suits, and the matrix_main/left/right positions) is guarded by a null check that first casts the local to object. The cast adds noise to code that is already dense, and it differs from how null checks are written elsewhere. I want these guards written as plain null comparisons, consistently, with exactly the same merge and assignment behaviour: a null result from the nested read must still leave the existing field value untouched.

Each nested field in the `Read` methods for `protocol.MatrixFightInfo` and `protocol.MatrixInfo` follows the same pattern. The code creates `value` on demand and calls `NoteObject`. It copies the current field into a local and hands that local to the nested `Read` inside a `StartSubItem`/`EndSubItem` pair, so an existing object is merged into rather than replaced. It writes the local back only if it is non-null. The existing comments say this: a null result leaves the old matrix in place, and a repeated field-1 entry merges into `matrix_main`. The write-back guard is `(object)local != null`, which forces a reference comparison.

The cast is the only thing I want to change. It makes every guard harder to read, and it doesn't match how null checks are written in the rest of the code. The fix is to drop the cast and compare the local to null directly. Every case with this guard gets the same edit: `matrix`, `profile`, `upgrade_expert_info`, `honor_info` and `gate_item_suits` in `MatrixFightInfo`, and `matrix_main`, `matrix_left` and `matrix_right` in `MatrixInfo`. I'll search the rest of the serializer for other `(object)x != null` guards so the style ends up uniform and not half converted.

There is one real semantic difference to check. A cast to object always gives reference equality, while a plain `!=` binds to a user-defined operator if the static type declares one. I need to look at whether `PlayerProfile`, `UpgradeExpertInfo`, `OtherPlayerHonorInfo`, `GateItemSuits`, `MatrixPosInfo` or the matrix type overload `==`/`!=`. If none of them do, the compiled behaviour is identical. If one does, the overload must treat only a true null reference as null. Otherwise a freshly read but "empty-looking" object could be thrown away and the old value kept, which changes merge results. If any of these types overloads equality in a way that could matter, I'd rather keep the cast for that type, or use `is null`-style reference checks if the language version allows, than change behaviour quietly.

I considered the other ways the code itself suggests. One is to assign unconditionally, since the nested `Read` gets the existing instance and normally returns it or a new one. That drops the guarantee the comments describe, though, where a null return leaves the existing value alone, so I'm keeping the guard. Another is to fold the pattern into a helper. That would touch far more than a readability cleanup calls for, and it would break the flat shape the rest of the switch uses.

The edge cases are the ones the guard already exists for. The nested read returns null, or the field appears more than once in the stream. The absence of fields 26 to 29, which fall to the default branch and are kept as extension data, is not affected. The lazy creation of `value` and the `NoteObject` calls stay exactly as they are.

A test should round-trip a `MatrixFightInfo` and a `MatrixInfo` with every nested field populated and check that they are equal. It should also feed a stream with field 1 of `MatrixInfo` repeated and check that the second entry merges into the same `matrix_main` instance. A third case should deserialize onto an existing object whose nested fields are already set, using input without those fields, and confirm the existing references are unchanged.